The ClassFamily and ClassGenus enums are being normalized. The respiration family is now spelled RESPIRATION, and genera are consolidated, for example Configuration replaces ad-hoc values like SETUP. CRespCStd still refers to the old ClassFamily.Respiration member, so it no longer matches the rest of the class-id vocabulary. It needs updating so the project keeps building and the class id it produces stays consistent.

CRespCStd builds its WACPClassId in both public constructors, the Species one with version 100 and the IConvertible/ushort one. Both use ClassFamily.Respiration with ClassGenus.Configuration. The enum cleanup renames the family member to RESPIRATION, and sibling classes such as CRespCData and CRespDStd are moving to it. Once the old name goes away, this file stops compiling. The genus is already Configuration, which is the consolidated name, so only the family identifier changes. I keep the default Species.SpSTANDARD and the version 100 exactly as they are.

I could add an alias member named Respiration to the enum. But that would keep two spellings alive and undo the point of the normalization. Renaming at each use site is cleaner. I still need to check that RESPIRATION has the same underlying numeric value as the old member; otherwise serialized class ids would silently change. A test should construct CRespCStd and assert that its family, genus, species and version equal the values produced before the rename.